Our localization CSV loader misreads files. If the file has no trailing newline, the last row is dropped. A row with an empty key shifts every later row onto the wrong key, and a repeated key throws. Every row with a key should load under its own key.

Right now rowCount is just the number of '\n' characters in unparsedText, so a final line with no newline after it never becomes a row. The value loop then adds each non-empty cell with languages[j - 1].Add(keyList[i - 1], value). That pairs row i with the key at index i - 1 in keyList, which only holds while no key cell is empty. One blank key pushes every later value onto its neighbour's key, and a repeated key makes Add throw. I'll count one extra row when the text doesn't end in a newline. Text ending in "\r\n" still ends with "\n", so it isn't double counted. Empty text probably now gives a count of 1, which still needs a look.

For the lookup, I'll stop indexing keyList by position. Instead I'll use the key read from the row itself, skip the row when that key is empty, and assign with the indexer so a repeated key takes its last row's value. I prefer that to deduplicating or padding keyList, because it removes the alignment coupling outright. keyList may still be built somewhere else, and whoever relies on it may need checking. Tests should cover a file with no trailing newline whose last row loads, a blank-key row that is skipped while the rows after it keep their own values, and a duplicate key where the last value wins without throwing.